The shared enums across the app are named inconsistently: some members are ALL_CAPS, some lowercase, and one is just a number word (`TWO`). They are also spread across namespaces. The light-app main behaviour refers to scene values such as the capture scene that the scene enum does not define, so it does not build. I want one consistent naming for these enums and every caller, including the light-app startup coroutine, brought in line so the project compiles. Runtime behaviour must stay exactly as it is: the scene waits, the app-created environment path, the offline error popup and the loading wait.

The startup coroutine in `LightApp_MainBehaviour` waits one frame. It then keeps yielding while `ChangeSceneManager.main.ActualScene` is the capture scene, while the change-scene status is `CHANGING`, or while `AdditiveSceneSwitcher` is switching. When `envCreationType` is `TWO`, it adds an `ExperieceInLandInfoAsker` and requests the land info. On an error with an empty message, it shows a popup with the localized no-internet string. Otherwise it shows the error message itself. Later it polls until `EnvironmentManager.main.Status` leaves `LOADING`. None of that logic is wrong. The file breaks only because the enums it names are being reshaped under it, and `SceneName` currently lacks `CaptureScene`.

I'll keep this file to renames so the control flow stays identical. The mapping is `CHANGING` to `Changing`, `TWO` to `ByApp`, `LOADING` to `Loading`, and the long `SELDEREX_LIVE_ERROR_ACCESS_TO_AR_LANDS_EXPERIENCE_WITHOUT_INTERNET` key to `NoConnectionError`. The renamed types now partly live in `LorlaRo` and `LorlaRo.Experiences`, so those usings come in.

One alternative would be to fully qualify each reference, as the video-maker file does with `LorlaRo.Core`. Imports read better here, and this file already imports `LorlaRo.Core`.

I also drop the `onCancelCallback: null` named argument from both `UserInterfaceBridge.OpenSimpleDialogPopUp` calls. Before relying on that, I still need to confirm how the popup's signature now looks. If the parameter still exists, it should default to null, so the call behaves the same. If it was removed, the call simply has to change.

The main risk is a rename that quietly changes meaning rather than spelling. I have to check that `ByApp` really is the member that `TWO` stood for. Otherwise the land-info request would start running for a different creation type, or stop running for this one. Likewise, `NoConnectionError` must resolve to the same localized no-internet text, and `Changing` must be the in-progress status these waits care about. The video-maker loop previously compared against `Started` and moves to `Changing` too. I should probably confirm that is intended, since it shifts which status that wait spins on. In the same family, `SceneName` gains `CaptureScene` and `Lobby`, and `ARInteractionsControllableManager` and `LightApp_MainPlane` switch to the new member names. The files not covered here still need a sweep for old member names.

A test should pin down the following. The coroutine keeps waiting while the scene is `CaptureScene` or the status is `Changing`. The land-info path runs only for `ByApp`. The offline popup shows the localized no-connection string when the error message is empty. The environment wait ends once the status leaves `Loading`. Beyond that, a full project build is the real check that no stale member name remains.